The client proxy class esExchangeServer in BrabeRel.EnterpriseServer does not compile cleanly. Its asynchronous completion events, such as GetMailboxPermissionsCompleted and the contact, distribution list and mobile device events, have nowhere to store the handlers that callers attach. The file also imports Web Services Enhancements namespaces it does not seem to need. The proxy should build, and callers should be able to subscribe to and unsubscribe from every completion event, so that asynchronous Exchange calls report their results as they did before.

Each completion event in esExchangeServer, starting with GetMailboxPermissionsCompleted, is written with an explicit accessor block rather than as a field-like event. That form needs a private delegate field of the matching handler type for the add and remove accessors to combine into, and the class has no such storage. So the events cannot hold subscribers, and the file probably fails to build. The fix is to declare one private field per event, typed with that event's CompletedEventHandler.

I keep the accessor blocks and supply the storage instead of rewriting every event as field-like. That changes far less code, and the raise sites can keep reading the same field. The field names are short and unclear, so I need to check that each name and type matches exactly what its accessor and raise site use. A swapped letter would silently wire one event's subscribers to another. The sequence skips a couple of letters, so I also have to confirm that no accessor refers to a name that never gets declared.

The imports of Microsoft.Web.Services3.Design and Microsoft.Web.Services3.Messaging look unused, since the class only derives from WebServicesClientProtocol in Microsoft.Web.Services3. Before dropping them I still need to search the file for policy attributes or messaging types. The provider-side ExchangeServer is getting the same kind of backing fields and its delegate declarations. The matching handler delegates in the enterprise namespace probably need a look so that every field type resolves. A test should at least build the proxy, then attach a handler to one completion event, run the async call and assert that the handler fires once. After detaching the handler, the same call should not fire it.